The scan-transform test spells out the full nine-argument `sdk.GetScanTrafo` call, with every `out adTrafo[n]` written by hand, three times in a row. The repeated calls make the test hard to read, and it is easy to get an index wrong in one copy without noticing. I would like each call to fill the whole nine-element array in one short, readable step inside the test class. The test should check exactly what it checks now: the same indexes, the same expected arrays and the same return codes. Only the repetition should go.

The trafo test writes the scan transform with `SetScanTrafo` and then calls `sdk.GetScanTrafo` three times. The calls use indexes 1, 0 and 3, and each one passes nine separate `out adTrafo[0]` through `out adTrafo[8]` arguments. The index-1 call and the index-3 call are wrapped in `Assert.Equal` against `RC_OK` and `RC_INVALIDPARAM`. The index-0 call ignores its return code and only checks the filled array, which should be zeros followed by 1, 1, 1. All three calls repeat the same long argument list, so a repeated or skipped index in the index-3 call, whose array is never checked, would go unnoticed.

I'll add a small private method on the test class, next to the existing helpers. It takes the scan index and a `double[]` to fill, forwards each element as an `out` argument to `sdk.GetScanTrafo`, and returns the `RcT`. C# allows `out` on array elements, so the caller's array is filled in place with no copying back. I am keeping the caller-supplied array rather than returning a fresh one because the test reuses one `adTrafo` across all three calls. Passing the array in keeps each assertion's meaning the same, and the return code stays available for the `RC_OK` and `RC_INVALIDPARAM` checks. Returning a tuple or a new array would force the return-code assertions to be restructured. The helper does not check the array length. It is only ever given the nine-element array declared in the test, and anything shorter would throw.

Nothing outside this test file needs to change. The test keeps pinning down the same behaviour: index 1 round-trips the nine values, index 0 yields the default pattern, and index 3 is rejected with `RC_INVALIDPARAM`. Whatever an invalid index does to the array is still left unasserted, as it is now.